The tape-width switch that picks the printer's label option name still uses the old enum names such as Tape6mm and Tape36mm, which no longer match the shared TapeWidth members. It needs to use the current names so the runtime compiles and keeps choosing the same label options.

Right now the switch maps Tape6mm, Tape9mm, Tape12mm, Tape18mm, Tape24mm, Tape36mm and Tape54mm to option names from "ns0000:_6mmLabel" through "ns0000:_54mmLabel", and anything else falls to the default, which yields an empty name. The other tape code in the runtime now uses tw6, tw9, tw12, tw19, tw24, tw41 and tw54. This switch is the odd one out, so it probably no longer builds against the enum it gets. I'll keep each returned string exactly as it is and change only the case labels. Tape18mm becomes tw19 and still returns "_18mmLabel". Tape36mm becomes tw41 and still returns "_41mmLabel". I won't add conversion helpers or aliases for the old names, because the rest of the runtime has already moved to the tw names.

The comment on the 41mm branch still talks about 36mm tape. It needs a second look against the tw41 label, though I'm leaving the behaviour alone. I also still need to check which TapeWidth this file resolves to, CyneVex or DYMO.Common, and confirm that both define these members. A test should pin each tw member to its option string and confirm that an unmapped width still gives the empty name.